The printer-model combo box is named PrinterModleCombo, and similar misspellings run through the utility's identifiers: StorageDeveCom, WifiModeCome, EncrypCom, isAfterPirntChanged, checkIfExeedLimit and others. They make the code harder to search and maintain. These identifiers should be spelled correctly, and the app should behave exactly as before.

In this file, the model selection code fills a list from the values of ListItems.getUSBIDList(), binds it to PrinterModleCombo as its ItemsSource, and selects index 0. A second method rebuilds the dictionary and returns the key at PrinterModleCombo.SelectedIndex. Nothing is wrong with how it works. The problem is only the misspelled name. The same kind of typo shows up across the project in control names, Config flags and helper methods, so I am fixing them together in one pass instead of one at a time.

The control is probably declared by x:Name in the matching XAML. The code-behind field comes from that name, so the XAML has to be renamed too, or the build will fail. Any event bindings and resource references that use the old name still need a look. Logic, the order of the list and the default index all stay the same. The main check is that the solution builds and that the model combo still loads and returns the matching USB id.